The main form's calls no longer match the print action and the ribbon-refresh routines for single and multiple task selection, which now expect an explicit Boolean argument. The quick-print button and the selection handlers must state which behaviour they want, so the form builds again and the ribbon reflects the current selection.

Today `rbtQuick_Impression_Click` calls `Action_Imprimer()` with no argument. One selection handler, the one that can call `Evidence.SelectionChange(ClaAppPlanning.eSelectionTache.Aucune)`, calls `Menu_Ruban_Selection_Tache_Unique()` bare. The multiple-selection handler already calls `Menu_Ruban_Selection_Tache_Unique(False)` but calls `Menu_Ruban_Selection_Tache_Multiple()` bare. I take it these routines now take a Boolean. I still need to check whether it is required or was optional with a default I would rather not rely on. For the ribbon routines it most likely says whether the group applies to the current selection. In the multiple-selection path I therefore pass False to the single-task routine, as it already does, and True to the multiple-task one. In the other handler, which clears the selection or falls back to it, I pass False to the single-task routine.

For quick print I pass False. That should match the plain default print, but I still need to read what the parameter controls in `Action_Imprimer` and whether other menu entries pass True. I will also look for other callers of these three routines elsewhere that need the same update. A test should check that selecting several tasks disables the single-task ribbon items, enables the multiple-task ones and shows the "%1 tâches sélectionnées" count, and that quick print behaves as it did before.